This report form does not build. Its query code calls a currency filter, a fund filter and a grid-preparation step that have no definition on the form. It also passes the extra-field selection and the prefix/suffix search text through the wrong helpers. The form should compile again. The currency box on the More Options tab should limit the statement to the chosen currency, and other options should add nothing when the form gives no value for them. The prefix and suffix searches should match text the way their names imply.

Right now the form's statement code refers to CurrencyCondition, FundCondition and PrepareGrid, and none of them exists. The extra-field condition is built from GetExtraFieldsAlias(), but what GetExtraFielsStatement should take is the report's selected choices, ExtraFieldChoices. BuildPrefixClause and BuildSuffixClause feed each condition text through AppendCondition. For a starts-with or ends-with search the text probably needs to go through WrapWithWildcards instead, so it matches as a pattern rather than as a plain condition.

For the currency filter I read currencyText, the box on TbMoreOptions, which nothing else reads. I build the clause the same way BuildFilteredSearchClause builds its own: SlotHolderD.Combine with the column, the comparison fragment, the value quoted through SqlText, and the closing fragment. The guard is the same ProductCategories.Compare(currencyText.Value, ProductCategories.Produce) > 0 check, so an empty box gives an empty string and the statement is left alone.

Nothing on the form or at its call sites says which fund the statement should be limited to, so FundCondition returns an empty string. Nothing at the call site says what the grid needs before the rows load, so PrepareGrid does nothing. Guessing a fund column or clearing grid state without grounds would change results silently.

Sibling report forms are getting similar renames and helper fills in the same pass. Their builds should be checked together with this one. A test should confirm three things. An empty currency box leaves the statement unchanged. A set currency adds a clause with the column and the quoted value. The prefix and suffix clauses come out wrapped in wildcards for both of their condition texts.